When a user uploads a file, whether a vendor registration document, a material-receive invoice, a payment slip or an enquiry sheet, it is saved under the upload folders with whatever extension the browser sent. A file named like "msme.aspx" ends up stored and linked as an .aspx file. Script extensions such as .aspx should not be kept on stored uploads. Ordinary documents and images should still upload and download as before.

Today each upload site builds its stored name by hand. It takes a GUID, a PO number plus time stamp, or a quote and PR number, and appends Path.GetExtension of the client's file name. One payment-process path goes further and uses Path.GetFileName of the client name as is. So the client's extension always flows straight into the saved name and into the links on pages such as the vendor profile and MaterialReceiveHistory. Fixing this separately at each site would repeat the same check many times, and some site would likely be missed. I'd rather have one shared helper that takes a base name and the client file name. It keeps ordinary extensions and turns a script extension into a plain suffix, so "aspx" becomes "_aspx". Every site then calls it. For the site that used the raw name, I pass Path.GetFileNameWithoutExtension as the base. The existing IsWithinFolder checks stay around the new names. The vendor registration upload code probably needs the same switch, and that still needs a look.

In the registration test, I send the MSME certificate as "msme.aspx" while keeping the PNG bytes. The profile should still list five upload links, four of them under vendor/doc. Exactly one link should end in "_aspx". The first document should still download with the original bytes.